The menu configuration class misbehaves in a few related ways. Re-initializing a menu leaves stale menu item entries from the previous state. One add/set path always reports failure (-1) even when the item was stored. Cloning, equality comparison and GUID lookup throw a null reference exception when a menu has no root item. These paths should behave consistently: reset clears everything, success is reported correctly, and menus without a root item clone, compare and resolve lookups without crashing.

In the reset block, the code detaches m_RootItem, resets its level and clears m_Nodes, but m_MenuItems is left as it was. Any lookups against that collection after a reset can therefore still find items from the earlier state. Clearing m_MenuItems next to m_Nodes fixes that. Separately, the method that assigns item.Menu = this calls this.SetMenuItem(menuItem, item) and then ignores what it returns. Control falls through to return -1, so callers see failure even after the item was set. I want to return SetMenuItem's result directly rather than add a separate success flag, because SetMenuItem already produces the value the caller needs.

Clone, IsEqual and the GUID lookup all dereference RootItem unconditionally. A menu with no root item can probably exist, for example a freshly constructed one or one built from partial configuration. I handle the null case inline in each place. Clone copies null across. IsEqual treats two null roots as equal and a null against a non-null root as unequal. The lookup skips the root and goes straight to UserGroups. I prefer this to forcing a non-null root at construction, because that would change serialization and equality semantics elsewhere.

Tests should cover four things. After a reset, m_MenuItems is empty. The add path returns SetMenuItem's value rather than -1. Cloning a menu without a root item yields a null root. IsEqual distinguishes null from non-null roots, and GUID lookup falls back to UserGroups without throwing.